The printing and designing routines on this screen check for and create the same "zsmz1" report layout file that the inbound-receipt (rkd) printing uses. Any layout adjustment a user makes for this document type therefore also changes the receipt printout, and the reverse. Each document type should keep its own layout file. On first use it should still be seeded from the standard A4 template (rkdmx_zsm_210x297.frx). Users need to tailor this report without breaking the receipt report they already rely on.

Four methods start with the same preparation step. Each checks whether rkdmx_zsmz1.frx exists under dll.Pub.AppPath. If it is missing, the method copies rkdmx_zsm_210x297.frx to that name. If the source template is also missing, it returns. The "rkdmx" prefix ties the file to the inbound-receipt detail report. These methods belong to a different document, which I read as the "zj" detail report. So both reports end up sharing one file on disk, and that sharing is the whole problem. A user who opens the designer here and saves is editing the receipt layout too.

My fix is to point the existence check and the copy target in all four methods at zjdmx_zsmz1.frx. I keep rkdmx_zsm_210x297.frx as the copy source. The field layout is evidently the same, since the code already reuses it, so seeding from it is still right. I also don't want to ship or maintain a second base template. I considered a shared helper that takes the target name, because the block is identical four times. I'm leaving that out to keep this change to the filename only. In the first method, the comment notes the print runs even if the file check or copy throws; I'm not changing that behaviour here.

On an existing install, rkdmx_zsmz1.frx may already hold edits that someone made for this screen. After the rename, the first run finds no zjdmx_zsmz1.frx and creates a fresh copy from the 210x297 template, so those edits won't carry over. The old file stays where it is and keeps serving the receipt report. File.Copy without overwrite would throw if the target existed, but the Exists guard runs first, so it isn't a concern. What still needs a look is the code after each of these blocks that actually loads, designs, or prints the report. Every one of those paths has to build the same zjdmx_zsmz1.frx name. Otherwise a method will create the new file and then open the old one, or open a file that doesn't exist.

A test should cover three starting states for each of the four entry points. First, with the template present and no zjdmx_zsmz1.frx, the call creates zjdmx_zsmz1.frx, and an existing rkdmx_zsmz1.frx is left unchanged in content and timestamp. Second, with zjdmx_zsmz1.frx already present, no copy happens and the existing file is used. Third, with the template missing, the method returns without creating anything.